A managed string cannot yet be turned into a narrow native char buffer that the marshal context owns. Without this, the narrow conversion path cannot produce a pointer. The wanted result is a zero-terminated copy in the system default code page that lives until the context is disposed and is then freed.

NativeBufferHolder today holds only a private sbyte* _ptr and a Dispose_reverse path. Nothing sets that pointer, so the holder has nothing to free and there is no way to build one from a managed string. The wide counterpart, UnicodeStringHolder, takes an out-pointer and a string. I am giving the narrow holder the same shape: a constructor taking sbyte** and string. It encodes with Encoding.Default, allocates Length + 1 bytes through Module1.operator_new, copies the bytes, writes the terminating zero, keeps the pointer in _ptr and hands it back through the out-pointer.

The block has to come from the module's operator_new rather than Marshal.AllocHGlobal. Dispose probably releases _ptr through the module's C++ heap, and mixing allocators would break that. An empty string still gets a one-byte buffer holding only the zero.

A test should check that the narrow text is copied with its trailing zero. It should also check that once the owning context is disposed, freeing that pointer again fails, which shows the holder released it.